With two-way sync, a contact or event deleted in the database can come back. Its Outlook item is still there when the import of unknown Outlook items runs, so the item is recreated as a new record. Records deleted in the database should have their Outlook appointments, tasks or contacts removed, and they should stay deleted after a two-way sync.

Today gf_SyncEvents builds its list of Outlook items from the appointment and task folders right after reading the last sync date. It merges that list with the synced records and, when TwoWaySync is set, turns every item the database does not know into a new event. Only after all of that does it call gf_DeleteSyncDeletedItem. When a record is deleted in the database, its user_sync_event row goes with it. The Outlook item still exists, so the import sees it as unknown and writes it back in. gf_SyncContacts has the same ordering and the same problem.

My fix is to call gf_DeleteSyncDeletedItem first in both routines, before lo_items (and the contact list) is built. The items are then already gone when the merge and import look at Outlook. I also update the doc comments to say deletions happen first. One trade-off: the call sits inside the Try, so a failure during the deletion step now skips the rest of the sync, not just the last-sync date update. That still needs a look. A test should sync contacts and events, delete some records and their sync rows while adding the matching sync_deleted_items entries, and then run both two-way syncs. It should check that the deleted records do not reappear. The existing contact deletion test should also drop the user_sync_contact row, since that is what a real deletion leaves behind.